The sound volume label in the Config form's volume group box has a misspelled control name, lblSounfVolume, which should read lblSoundVolume. The label text shown to users is already right in English ("Sound volume :") and in French ("Volume des sons"). The typo lives only in the field name, the designer comment and the Name property. It makes the control hard to find when searching, sits oddly beside its siblings lblMusicVolume and lblGlobalVolume, and carries into the designer's generated code. The control should be named correctly everywhere it appears, with no visible change in layout, text or behaviour.

Today the form declares a private Label field called lblSounfVolume. It creates it in the component initialisation and adds it to gbVolume.Controls next to tbarSoundVolume, tbarGlobalVolume and lblGlobalVolume. It gives the label AutoSize, Location (6, 83), Size (81, 13), TabIndex 2, the Name string "lblSounfVolume" and the text "Sound volume :". A later block sets the French text "Volume des sons" through the same field. So the misspelling appears in the field identifier, the designer section comment and the runtime Name property. The user never sees it, but every developer who opens the form does, and it breaks the lbl…Volume naming pattern the other controls follow.

The fix is a plain rename to lblSoundVolume, applied the same way in every place: the declaration, the construction, the Controls.Add call, the designer comment, the property assignments including Name, and the French localisation assignment. I could leave the field alone and only fix the Name string, but that keeps the typo where it matters most, in the code. Fixing only the identifier and not Name would leave the runtime name out of step with the field, which the designer normally keeps equal. So I change both together. Location, size, tab index and both text strings stay exactly as they are, so the layout and the visible wording do not move.

The main risk is a reference the rename misses. These are the only uses I change, and I'm told no other code file changes with it. I should still search the project for "lblSounfVolume" to be sure. That covers a designer .resx entry, any code that looks the control up by its Name string, and localisation resources keyed by control name. If the form has a .resx with per-control entries, a stale key there would stop compiling errors from catching it but could silently drop a property. Because the field is private, nothing outside the class can bind to it directly, and that keeps the blast radius small.

For checking, the project should compile, which proves every reference to the field was updated. A light test or manual check should confirm that gbVolume still holds a label named "lblSoundVolume" at the same position. It should show "Sound volume :" by default and "Volume des sons" after the French text is applied. No control with the old name should remain.